Each of our game test classes carries its own copies of the same small helpers. These include getting the player object, waiting for a text to appear, entering a mode from the lobby, restarting the game as the same player, pressing a button, and finding all objects of a type. The copies have drifted apart: different timeouts, different pauses, and different meanings of "Player". The mode tests (dungeon, dark area, tower, raid) should use one shared set of these steps. That way a fix to timing or lookup reaches every test, and the tests read the same way.

Today ModeTests defines a private Player property that returns CGame.Instance.GetPlayer(), meaning the MyPlayer that server replies fill. It also has a Says helper that waits up to 5 seconds for ScreenShows. SocialTests uses the name Player for something else, the CPlayer from GameData, and calls the MyPlayer Net. It has its own Restart, Press and All. ArenaTests has its own Enter and again a Player that means MyPlayer. So "Player" means two different objects depending on the file. That is the clearest reason to share one set of helpers with one naming: Player for the CPlayer and Net for the server-filled MyPlayer. In ModeTests every kPlayerInfo and raid_progress read becomes a read of Net.

The shared static GameHost class is the natural home, because the tests already go through GameHost.Tap, Find, RunUntil and ScreenShows. I move Says, Enter, Restart, Press, All, Player and Net there. I choose GameHost over a base test class because the files are static-helper style, and some of these helpers, such as All, are needed inside GameHost itself. ScreenShows can then be built on All.

Timing needs the most care. Said by ArenaTests' Ok waited 2 seconds; the shared Says waits 5, which only makes that call more lenient. The mode tests currently go to a mode with Tap followed by To(scene). To waits for the scene and for a TopBar to exist. The shared Enter waits only for the scene name and then runs for one second. I have to check that every mode screen has loaded its Dungeon, SelectDungeonWindow, TowerSlot or Raid data within that second. The tests assert on those objects right away, so a slow scene would show up as a failure there. The To helper stays for the returns from ResultScene. SocialTests' Restart had an extra second between Start and ToLobby. The shared Restart drops that pause, and I'm assuming Start's own wait is enough. The raid test used Start plus ToLobby with no pause, so for it nothing changes.

The raid helper row was pressed with RunSeconds(0.4f) and then onClick.Invoke, with no pause afterwards. The shared Press pauses 0.4 before and 0.5 after, matching Tap. The assertion after it is a RunUntil on a.raid_friend, so the extra half second is harmless. SocialTests' Press waited 0.5 before, and now waits 0.4. The TowerSlot, RaidBossSlot, RankScrollElement and BattleHeroSlot lookups were written out with Object.FindObjectsOfType and Cast. They become All<T>(), which returns an array, so Single, Where and First still work on them.

Other things change along with this. SocialTests and ArenaTests drop their local copies and call the GameHost versions. Press and Says live in GameHost, so it needs the UI Button type and Xunit's Assert in scope. All needs a constraint to UnityEngine.Object to avoid clashing with System.Object. Any remaining local uses of Player in those files have to be mapped to the correct meaning: Net where MyPlayer was meant, and Player where CPlayer was meant.

The refactor should not change what the tests assert. Ticket counts, dungeon_cur, darkAreaCount and darkAreaDay, tower coins, and raid progress must keep being checked against the same MyPlayer fields through Net. The whole set should pass the same way as before. The spots most likely to break are the scene entries that lost the TopBar wait and the restarts that lost the extra second.